Several test classes each keep their own private copies of the same helpers. These are sending a native callback to the game, reading the player's coins, and hiring a manager. The copies differ slightly and can drift apart. The test suites should share one version of each helper, so that every suite drives the game the same way.

In StartAndFloorsTests a private static Native(method, arg) finds the "NativeCallback" object and calls SendMessage on it. It is used to fake ChangeSuperCash and RewardVideoSuccess. DialogsAndSavesTests calls Native the same way, and ProductionAndManagersTests keeps its own Coins() and a Hire that takes a Transform. TutorialNativeAnalyticsTests has a Hire that takes a path. These are the same idea, copied with small differences. The static Game class already holds the shared click, frame and text helpers, so Native, Coins and Hire belong there as well.

For this file I delete the local Native and point both call sites at Game.Native. It has the same signature and the same SendMessage behaviour, so the tests should act exactly as before. The other suites move over at the same time. ProductionAndManagersTests goes from hiring by Transform to the path form, which means its scene path for the mine manager has to be correct. The existing tests are enough to check this. The floor flow and the reward-video assertions on remainingTime and cashText should still pass with no change to what they expect.